When the version-up tool moves diary entries into the account folder, it loses the dots in file titles. For example, "Ver.2-日記-20090104100000.txt" comes out as "Ver2-…". Entries whose titles contain dots should keep their exact file names after migration, so nothing looks renamed or lost.

The name-building code in the Proc namespace splits the file name on '.' and '\\'. It then concatenates every part except the last, and it does this in two places. The separators are never added back, so "a.b.txt" becomes "ab". Any entry whose title contains a dot ends up under a different name than the original. I want to rejoin the parts with a dot between them, leaving none before the first part. That turns "a.b.txt" into "a.b" and keeps "a.txt" as "a". Both loops need the same fix, and the comment describing the old behaviour has to be corrected.

The existing ProcessStart_MovesEntriesIntoAccountFolder test only covers a dotless title. I'll add an entry file named "Ver.2-日記-20090104100000.txt" under 200901. The test then asserts that the same name exists under user-a/200901 after ProcessStart, and the existing checks that only the user-a folder remains stay in place.